Tidy up small redundancies in the car racing scripts. The checkpoint distance update and the joystick pointer handling carry throwaway locals and needless parentheses. These make short methods harder to read. The cleanup should leave gameplay, ranking and steering behaviour exactly as they are.

In CarCheckPointChecker, the checkpoint update computes the distance from the car to the next node of checkPointPath into a local, distToNextCheckPoint. It then copies that local straight into checkPointsData.distanceToNextCheckPoint. The local is used nowhere else, so I can assign the Vector2.Distance result directly to the field. The value stays the same because the expression is unchanged and still indexes GetNodesList() with nextCheckPointIndex. totalCheckpointsReached is left alone.

The joystick script has the same pattern. HandlePointerDown and OnDrag declare a Vector3 screenPosition only to pass eventData.position into ScreenToWorldPoint. That temporary should go. In OnDrag, the extra parentheses around backgroundTransform.position and around the Vector3.Distance call do nothing, and the clamp to 1 still follows. I prefer inlining to extracting a shared helper, because the two call sites are one line each.

I should check that other scripts don't read these locals. A test should assert that distanceToNextCheckPoint, the drag knob position and the joystick offset match their current values for fixed inputs.